Two story tests that cover the Evergreen pro call carry the same hand-written cleanup in their finally blocks. Each removes the "Evergreen Pro Chat" trees, clears the pending-call variable, steps the player back down to its starting level while closing popups, and restarts the first rap if it was finished. The copies already differ slightly, and a fix to one can easily miss the other. The cleanup should live in one place, so both tests restore the game the same way, with no change in behaviour.

Both tests end in a finally block that does the same work. It removes every tree named "Evergreen Pro Chat" from ChatDataManager, iterating over a ToList() snapshot so the removal doesn't disturb the enumeration. It sets "evergreen_pro_call_pending" to 0. It calls DebugDecrementLevel while m_CurLevel is above the saved level, closing popups after each step. If the test finished, it calls ProceduralTests.RestartFirstRap. The only difference is that the second test first reopens the navlock_NYC_Street and navlock_NYC_Club locks, and only the first copy explains itself in a comment.

I'll pull the shared part into a private method that takes the trees, the saved level and the finished flag. The navlock resets are specific to the second test, so they stay inline ahead of the call, which keeps the current order. Inside the method I take the player from StarPlayerInfo.Instance instead of passing it in. The tests' local player is probably that same instance, but I need to confirm that before relying on it. The helper takes a List<ChatTreeData>, so I also need to check that both tests hold trees as a list. The explanatory comment moves onto the method so it covers both callers. Shared world helpers such as a comma-decimal culture builder are being gathered into the Ui helpers in the same way, but this cleanup belongs to the story tests alone, so a private method is the right home.

Nothing should behave differently. Both tests must still pass, and they must leave the level, pending flag, chat trees and first-rap state as they found them, including when the body throws before finishing.